The metaclass nested in TImageListHandle has a meaningless name and so does its singleton field, and the parent reference points at equally cryptic members on TResHandleWrapper. Anyone reading or extending the VCL class hierarchy cannot tell what these are. They should have descriptive names that match the convention used elsewhere.

TImageListHandle carries a nested metaclass, currently `ir`, that derives from `TResHandleWrapper.he`. Its static `aht` holds the VMT instance. The constructor sets FInstanceTypeHandle and chains FClassParent to `TResHandleWrapper.he.agj`, and the static constructor creates the singleton and runs TImageListHandle's class constructor. Nothing is functionally wrong. The names are just unreadable, and other classes already follow a Meta<ClassName> type with an `Instance` field, as MetaTEdit, MetaTWMPaint and others do. TResHandleWrapper's metaclass is being renamed to MetaTResHandleWrapper with `Instance` at the same time, so this file has to follow or it won't compile.

I'm renaming to MetaTImageListHandle and `Instance` and keeping the `new` modifiers, because the base now also exposes a static field named `Instance` that this one hides. Behaviour stays identical: same type handle, same parent, same initialization order. Any remaining references to `TImageListHandle.ir` or `aht` elsewhere in the project still need a search. A build plus a check that the metaclass's parent is still TResHandleWrapper's instance is enough to pin this down.